The API controllers in TSZ.UI.Blazor8.API_V1 no longer build. The search and save helpers on TSZDB and in the business layer now use different parameter names. The mitarbeiter lookup by personnel number and by organisational unit is affected, and so is the shared Speichere helper in the controller base. Some callers also invoke Speichere with only the database. The API endpoints need to compile and behave as before against the current helper signatures, so that employee lookups and saves through the REST interface keep working.

This base class resolves employees in three places. It looks one up by personnel number to fail early with an ApplicationException if none exists. It collects the Ids of all employees in each requested org unit. It resolves an employee for a role, again by personnel number. All three call pDB.SucheMitarbeiter with named arguments, pPersonalNummer and pOrganisationseinheitenID. The other controllers now use pPersNr for the same call, so the signature probably names the personnel-number parameter pPersNr and the org-unit parameter pOrgEinheitID. The old named arguments no longer bind, and this file fails to compile.

The fix is to rename the named arguments here and leave everything else alone. I keep named arguments instead of switching to positional ones because SucheMitarbeiter has several optional filters, and a positional call could silently bind to the wrong one. The exception messages and the FirstOrDefault semantics stay as they are.

Speichere currently takes a Guid? GeaendertDurchMitarbeiterID with no default. The Buchung controller calls Speichere(lDB) with only the database. I give the parameter a default of null. The existing HasValue branch then skips the "changed by" stamping for such callers, which matches what passing null explicitly does today, so existing callers keep their behaviour. I still need to check that no other overload of Speichere makes the call ambiguous. A test should pin three things: an unknown personnel number still throws with the same message, the org-unit lookup returns the Ids of that unit's employees, and Speichere without an Id saves without setting the changed-by field.